The jousting minigame only scores correctly when the canvas runs at its reference size. On a smaller or larger screen the canvas scaler changes the canvas scale. The shield's hit window and its colour rings are then measured in the wrong units. A lance can count as inside a shield when it is really outside, or the other way round, and the rings end up mis-sized. Hit detection and ring selection should give the same results at any canvas scale as they do at full size. That way players on other screen sizes see the same scoring.

The lance tips, the riders and the shields are compared using `position`, which is in world space. The shield extents used in those comparisons come from `rect.width` and `rect.height`, which are local layout units. In the check that decides whether a lance tip lies within half the shield width of the shield centre, a world-space x difference is compared against a local half-width. Both `_ourShieldEachColorSize` and the enemy's `shieldEachColorSize` divide the local height by 5, and the ring y test then uses those values against world positions. When the canvas scale is 1 the two spaces coincide, so nothing looks wrong. At 0.5 the world positions shrink but the rect sizes do not. The window ends up twice as wide as the drawn shield, and the rings twice as tall. The movement speed already multiplies by the canvas `scaleFactor`, so motion scales with the canvas but the hit geometry does not.

My fix is to convert each extent into world units by multiplying by the shield's `lossyScale`: x for the width checks and y for the ring size. I could instead multiply by the canvas `scaleFactor`, as the speed does. `lossyScale` is better because it also covers any scaling on the shield's own parents, and it reads straight from the transform being measured. It needs to be applied on both sides, for our shield and the enemy's, and in all four bound checks, so the two riders stay symmetric.

A test should run the untapped-lance scenario at canvas scales 1 and 0.5, setting both `scaleFactor` and the canvas transform's local scale the way the scaler would. At 0.5 the lance should still pass under the shield and score nothing. The turn-point position check also needs to multiply its expected 220-per-second step by the scale.